Restoring a database from a backup file fails today. The restore connection opens the very database it is trying to restore, and SQL Server refuses to restore a database that has open sessions. A large restore can also time out on the client while the server keeps working. Restores need to succeed for real databases, including big ones.

Right now the restore routine builds its connection string with DBName as the Database. So our own session holds the target database, and SQL Server will not restore a database with open sessions, including this one. Terminating other connections first (Do_终止所有的数据库连接) cannot help, because the restore itself brings a session back. The fix is to connect to master instead, which is always there, while the RESTORE statement still names DBName through the bracket-escaped replacement. The existing comment makes the point that the login's default database must allow the connection. That still matters, and I'll reword the comment so it explains why master is used.

Second, the restore runs ExecuteNonQuery with the 30-second default timeout, while backup gets 100 seconds. I'll pass 0 for no command timeout, since the STATS-reporting restore can run long. A fixed larger value would still fail on big backups. The overload that takes a timeout probably already exists, since backup uses 100, but I should confirm it takes an int and treats 0 as unlimited. A test should check that the connection string names master and that a restore running past 30 seconds completes.